The field that drives star ratings is called `timeTaken`, but it actually holds the share of the timer bar left, so higher means faster play. The name reads backwards and invites mistakes in scoring code and tests. It should be renamed to say what it holds, with star behaviour unchanged.

In StopTimer, GamePlay and Shopping each add `(timerBar.fillAmount * 100) / customers` to a float called `timeTaken`. That value is the remaining fraction of the bar, scaled so that a full run sums to at most 100. LevelComplete then gives 3 stars at 60 or more and 2 at 30 or more, otherwise 1. So larger means quicker, which is the opposite of what "time taken" suggests. The comment in LevelComplete has to spell this out, and anyone tuning the thresholds could easily flip a comparison.

I'll rename the field to `timeLeft` everywhere it is used: both declarations, both accumulations, the LevelComplete checks and comment, and the CheckoutTests assignment. The comparisons and thresholds stay exactly as they are. Because these are public serialized fields, I should probably check whether any scene or prefab stores a value under the old name. The existing checkout test should still pin the values to star counts across both boundaries, at 30 and at 60.